In the receivables job tests, two tests build a new tenant receipt form in exactly the same way: a fresh frmReceipts with the test's Group, the "Tenant Receipt" type, new mode, shown, and the first tenant under the first tree node selected. That six-line setup is copied into each test. Copies like this drift apart and bury what each test is actually checking. The setup should live in one place so each test reads as its own assertion, and behaviour must stay exactly the same.

Right now the test that expects "$500.00" in Check_AmtTextBox and NegativeAmountIsRefusedAndTheCheckNumberKept each create their own frmReceipts. Each sets Group, SetType = "Tenant Receipt" and SetNew = True, calls Shown, then picks TreeView1.Nodes(0).Nodes(0) through SelectTenant. Only the steps after that differ. The first test checks the prefilled amount. The second types a negative amount, answers the "New Receipt" message, and checks that the check number survives the save.

I'll pull the shared steps into a private function that returns the ready form. I'll put it next to PostedReceipt, which already gathers shared fixture state behind a short comment, so the class stays consistent. Each test then begins with a single line and gets back the same form object it had before.

The order of the steps matters and has to stay the same. SelectTenant only makes sense after Shown has populated the tree, and the properties have to be set before the form is shown. The ledger setup in each test still runs before the form is created, since the amount prefill probably reads the balance at the moment the tenant is selected.

I don't expect any other code to change, and no new test is needed. The existing assertions on the amount text, the message handling and the saved Check_Nbr should pass unchanged. That is what shows the extraction kept behaviour the same.